Running setPathType a second time for the same open drawing fails once dwg_type.txt shows up again. The drawing already has an entry in pathType, so a changed type cannot be recorded. The latest type written for the drawing should replace the earlier one.

Right now setPathType reads the first line of dwg_type.txt and stores it with pathType.Add(document1.Name, type). After that it closes the reader and deletes the file. If pathType is a dictionary, which seems likely from how it is indexed, Add throws when the key already exists. That means the second call for the same document name blows up. It probably fails before the file gets deleted, so the stale file is left behind as well. I'll use the indexer assignment instead, which inserts or overwrites. It is the simplest form that matches the intent that the newest type wins. Checking ContainsKey first and then removing would only add noise. The Count messages around the call stay as they are. With the indexer, the count no longer grows on a repeat, and that is correct.

The existing test covers the first write. I'll rename it to say "latest type" and extend it. After the first assertion it should write "ISO" to dwg_type.txt, call setPathType again, and check that pathType for the active drawing now holds "ISO".